In the event-control editor, refreshing the profile list clears whatever notification profile was chosen in the combo box. Also, when a saved event names one operator as the start state, reopening it does not show which operator that is. Both should survive the refresh and the reload.

Right now profiles_UpdateEvent clears comboBoxNotificationProfile.Items and repopulates it through _document.AdminSettings.PopulateProfilesComboBox. Clearing the items drops the current selection, so any change to the profiles silently blanks the user's choice. I'll hold on to SelectedItem before the clear and assign it back afterwards. This works only if the repopulated list reuses the same item instances or compares equal to them. I still need to check what PopulateProfilesComboBox adds. If a profile was deleted, the assignment should just leave nothing selected.

In readData, after the loop that calls readOperator, nothing restores the start-state marker. If _data.Params contains "EV.CTRL.START.STATE", I'll read it with GetValueS32 into _startOperatorIdx. Then I'll relabel the matching control in labelFilterType1 through labelFilterType6 with Resources.EventControlStartState. The index has to be at least 0 and below the array length, so a stale or corrupt value causes no exception. I should also check whether that resource string already exists. A test should cover a selection surviving a profile update, a stored index relabeling the right label, and an out-of-range index being ignored.